The liberación de compromisos form no longer builds. Its two grids, the asignaciones grid and the compromisos grid, refer to grid column data types by names that the shared `TipoDatoGrilla` enumeration apparently no longer has: `datoTexto`, `DatoMoneda`, `datoEntero` and `datoBoton`. Other budget and payment forms are moving to the current naming. This form should do the same so the project compiles again. Both grids should keep showing the same columns, titles and alignment, with the same text, currency, count and delete-button behaviour as today.

Right now `CrearGrillaAsignaciones` and `CrearGrillaCompronisos` build `ListaColumnaGrilla` collections of `ColumnaGrilla` entries. Each entry sets `.TipoDato` to a member of `TipoDatoGrilla`. The asignaciones grid uses `datoTexto` for the document, rubro, vigencia and estado columns, `DatoMoneda` for the three balance columns and `datoEntero` for `CantidadCompromisos`. The compromisos grid uses `datoTexto` and `DatoMoneda` in the same way, and its last column is a `datoBoton` that shows a trash-can icon and calls `AnularCompromisoPresupuestal`. Neither method does anything else. They only describe columns and hand them to `GridAsignaciones` and `GridCompromisos`.

The problem is the names. The forms being updated alongside this one now use `Texto`, `Numero` and `DecimalCondicionado` in place of `CadenaCaracteres`, `Entero` and `Decimal`. That points to the enumeration having been tidied into one set of plain names, so this form's lowercase-prefixed members probably no longer resolve. I want to confirm the current member list before I settle the mapping, and in particular confirm that `Moneda` and `Boton` exist.

The mapping I plan is direct. `datoTexto` becomes `Texto` and `DatoMoneda` becomes `Moneda`. `datoEntero` becomes `Numero`, which matches how the other forms map `Entero`. `datoBoton` becomes `Boton`. For the currency columns I could also choose `DecimalCondicionado`, since the other forms use it for their monetary values. I am not doing that here. These columns were explicitly currency before, so `Moneda` keeps that intent. Switching them would silently change how saldo, comprometido and liberado values are formatted, and this work is only about the renames. That choice needs a check: if `Moneda` is not a member, I would have to pick between it and the conditioned decimal on purpose.

Everything else in each `ColumnaGrilla` stays as it is. That covers `.Dato`, `.Titulo`, `.AutoAncho`, `.AlineacionHeader` and `.Alineacion`. The money columns remain left-aligned here, even though other forms right-align theirs. Changing that would be a visual decision outside this task. The button column keeps `BtnVisibleSi = "Anular"`, the `PackIconKind.Trashcan` icon and the `AddressOf AnularCompromisoPresupuestal` handler. One edge case matters: the grid control probably renders a button only for the button type, so if `Boton` does not map to that same behaviour the anular action would vanish without any compile error. The `CrearGrillaCompronisos` misspelling is an existing name, and renaming it is not part of this work.

Beyond this form, I need to search the whole project for the old member names (`datoTexto`, `DatoMoneda`, `datoEntero`, `datoBoton`, and also `CadenaCaracteres`, `Entero` and `Decimal` on `TipoDatoGrilla`). Any form still using them will break the build the same way. The reserva form also moves `TipoDocumentoPresupuestoFuturo.Reserva` to `Reserva_Presupuestal`, so that enumeration's old names are worth the same search.

For verification, the first check is a clean build. After that, a test or manual pass should confirm several things when the form is opened with data. Both grids should show every column with its current title. The three asignación balances and the three compromiso values should still render in currency format. `CantidadCompromisos` should show as a whole number. The anular button should appear only on rows whose state allows it, and clicking it should still call `AnularCompromisoPresupuestal`.